Ticking the box of one new firm in the firm list and saving must activate that firm and nothing else. Today this is only checked with a list holding a single firm, where the ticked row is also the first row, so any code that acts on the first row or on the wrong row would still look correct. Other firms in the list, including one with an e-mail and a phone that nobody ticks, must keep their status. Otherwise a firm can be activated without anyone choosing it.

The existing scenario inserts one inactive firm, T7-Nowa, unticks chkNotActive, searches for it, and ticks row 0 by raising OnCellContentClick with a DataGridViewCellEventArgs for column 0, row 0. It then calls EndEdit, clicks Guna2Button2 and checks that frm_status became 1. With only one row, the ticked row, the current row and the first row are the same row. A save path that reads the wrong index, or that treats a firm with contact details differently, would still pass.

I am adding a second inactive firm, T7-Nowa-Inna, with frm_mail_glowny and frm_tel_glowny filled in. The search text "T7-Nowa" probably matches both, and I expect Inna to sort first. I assert that explicitly, reading the akronim from cell 4 of row 0, so the test fails loudly if the order changes and does not quietly tick the wrong firm. Then I make row 1 current and raise the content click for column 0, row 1. Before typing the search text I also assert that txtKontrahent takes focus, so the grid's later loss of focus happens the way it does in real use. I still need to check in the form code whether rows with an e-mail or phone go through a separate path on save.

The test should pin down three things: row 0 is the other firm, T7-Nowa ends with status 1, and T7-Nowa-Inna stays at 0. If the save logic does touch untouched rows, the form code will need fixing so that only edited checkbox rows are written.